The IngamePicture component is awkward to read. The field that remembers the last requested user for a retry has a vague name that does not say it holds a user ID, and it does not match its partner field, savedURL. The Toggle parameter has a generic name that hides that it sets the active state. In a couple of places the code calls ToString on the user ID even though that ID is already a string. This is a readability cleanup. Picture loading, retrying and toggling must behave exactly as they do today.

IngamePicture keeps two private fields so that Update can retry a failed load. They are userSaved and savedURL. Both are written in LoadPicture and in the method that checks for a low-res picture. When checkInUpdate is set, Update calls LoadPictureTask with them if myFacebookPicture is null, or if it is done but its myPicture is null. The name userSaved does not say it is an ID, and it reads out of step with savedURL. I'm renaming it to savedUserID so the pair matches. The field is private, so the only references are inside this class: the two assignments and the one read in Update. Nothing outside the class can reference it.

Toggle takes a bool called aBool and passes it straight to myProfileButton.Toggle when the button is not null. Renaming it to anActive keeps the project's a/an prefix style and says what the value means. A parameter name does not change callers in C# unless someone uses named arguments. I'd expect none, but a quick project search for "aBool:" is worth doing.

Two places assign myLoadedPictureID from aUserID.ToString(). Elsewhere in the file, for example in LoadPicture, it is assigned directly, and aUserID is a string in these signatures. For a non-null string, ToString returns the same string, so dropping the call changes nothing. The only difference is a null argument, which would throw on ToString and now would not. Around these assignments, though, the ID is also passed to CheckIfFriend just before one of them and to the picture manager's LowResPictureExists just after the other. There is no new logic to test. The real check is that retries in Update still pass the stored user ID and URL to LoadPictureTask, and that the file compiles with no stale references to the old name.